Expression elements copy their background colour from the state's style sheet once, when they are built, so a later style sheet change never reaches an element that is already on screen. The elements also depend on the concrete abstract state class and on a constructor that takes no parent. Elements should be built from a parent and the state interface, and their colours should follow style sheet changes.

The list element has its own constructor. It forwards the state list, context, scroll direction and touch flag to the old content element constructor, which copies BackgroundColor and sets padding. It also overrides PrepareUpdate. That override calls CanUpdate and then pairs each child with the state at the same index, passing invalidate.InvalidationTypeForChildren down. The base content element is moving to parent-based constructors that keep the state and read colours when drawing. Its abstract members now take IExpressionUIState and InvalidationTime. The old constructor this class chains to is going away, and the old PrepareUpdate signature no longer overrides anything, so both come out of this part of the class rather than being patched in place.

The index pairing still matters for any replacement. It only holds if CanUpdate checks that the state list length equals the child count, and whoever rebuilds it has to keep that check. I still need to see where list construction and child updates live now, probably in the other partial or the concrete subclasses. A test should change the style sheet on an existing element and check that the next draw uses the new colour. It should also update a list with a matching state and confirm that every child receives its own state.